When a buff slot shows a new item, that item should stop being flagged as new. Today it sometimes stays flagged, because the buff slot clears its item right after showing it. Seeing an item in a buff slot should reliably clear its new marker.

When the slot is set up, it checks whether the shown item is new and, if so, queues a call through `EventDispatcher.AddSingleCall` to remove it from `UserNewItemsInfo`. That callback captures the `Item` itself and reads `item.type` and `item.id` only when it runs. The buff slot clears its item once shown, and that probably happens before the deferred call fires. If clearing resets that object's fields, the callback computes the type and id from cleared data, removes the wrong entry or none, and the real item stays marked new. So the deferred work must not depend on the item's state at call time.

I will read the id and the converted `E_Type` into locals right away. The `IsNew` check and the callback then both use those same values, which fixes the bug and also removes the second `ItemTypeToNewItemType` call. Delaying the slot's clear instead would tie this fix to code outside the slot. A test should show a new item in a buff slot, clear the item before the dispatcher runs, and then check that the item is no longer new.